In the occlusion volume code, the parameter of IsOccluded is called `camera`. That reads like a Camera object, or like it shadows Unity's camera, when it is really a world-space position. Rename it so the method says it takes a position. Readers should not misread the distance check and the linecasts. Behaviour must not change.

IsOccluded takes a Vector3 named `camera`. It compares the distance from that point to transform.position against occludableDistance and returns true when the distance is larger. Otherwise it linecasts from the point to each entry in bounds using ocSettings.occludingMask while ignoring triggers, and it returns false on the first clear line. The name `camera` suggests a Camera component, and that makes the distance and linecast calls look odd. I'm renaming it to `cameraPosition`, which fits the Vector3 type. I'm not changing the signature to take a Transform or Camera, because that would push a conversion onto every caller for no gain.

This is a rename of a private method's parameter only. Callers pass arguments by position, so they probably need no edit, but I'll check for named-argument uses. The comment about the default occludableDistance of 0 stays as it is, and so does the redundant Mathf.Abs. There is no new behaviour to test. The existing occlusion tests, if there are any, should pass unchanged.